The global messenger has grown several names for the same two operations. Code fires events with SendStatic, Send, Invoke, Raise or EventForTutorial depending on who wrote it, and subscribes with Create/Destroy in some places. Readers can't tell whether these differ, new code picks names at random, and searching for every place an event such as "OnUnitDie" is fired means searching for five spellings. I want every global event fired and subscribed through one consistent call per operation across the game code, including BaseUnit, with no change in which events fire, when, or with which arguments.

BaseUnit fires a lot of global events: UID changes, deployment, ability added, tile changed, resurrect, death, health changed, damage dealt, stomping, selection and movement. Each goes through Messenger.SendStatic, usually right after a per-object this.SendStaticMessage call with a similar name. Elsewhere the same global bus is reached through Messenger.Send, Invoke, Raise and EventForTutorial, and listeners register with Create and Destroy. As far as the callers are concerned these all publish to the same named channel, so the variety is accidental rather than meaningful.

The underlying problem is naming drift. SendStatic in particular sits right next to SendStaticMessage in BaseUnit, and the two are easy to confuse even though one targets this object's own handlers and the other goes to every subscriber in the game. EventForTutorial suggests a tutorial-only channel, but its callers, such as the unit created and destroyed events and the opponent card events, are ordinary game events that other systems may also care about. I'll settle on Broadcast for firing and AddListener/RemoveListener for subscribing. Broadcast says plainly that the event is global, and it can't be mistaken for the per-object SendStaticMessage.

I considered keeping the old names as thin wrappers, perhaps marked obsolete, so that call sites wouldn't need touching. That keeps the confusion alive and leaves two ways to do everything. It's also awkward to verify that a wrapper does nothing different. Renaming at the call sites is mechanical, and the compiler finds every miss. The per-object this.SendStaticMessage calls stay exactly as they are, because they are a different mechanism.

The generic shapes need care. The deploy, damage, stomp and move events use the two-type-parameter form with explicit BaseUnit, BaseUnit arguments. _OnUnitDeployed passes null as the first argument, so Broadcast needs a matching two-argument overload, and it must accept null without tripping a type check. Calls like Broadcast("OnUnitDie", this) rely on inference to pick BaseUnit as the argument type. Listeners registered with that signature have to keep matching, or the messenger's signature validation would throw. If any of the old aliases did something extra, such as EventForTutorial quietly ignoring channels with no listeners while Broadcast demands one, I need to check that behaviour in the messenger before switching, and probably align it. The dynamically built "On" + ability.name + "AbilityAdded" name is untouched, and so is its guard against an empty ability name.

The rest of the codebase has to follow in the same pass: the command, action, HUD, popup, card, tutorial and profile scripts that still use the old names, plus any test or debug scripts like the label that subscribes to "OnTestLabel" and "Clear". Once nothing calls the aliases, they should come out of the messenger itself so they can't creep back in. That needs a look at the messenger class and any remaining callers I haven't converted.

Tests should pin down that behaviour is unchanged. A listener added with AddListener<BaseUnit> on "OnUnitDie" fires exactly once when health drops to zero, and "OnUnitHealthChanged" still fires on every health set. "_OnDealDamage" delivers sender and target in that order. "_OnUnitDeployed" arrives with a null first argument. Removing a listener stops delivery. A build with the old aliases deleted is the simplest check that no call site was missed.